When variant data is uploaded with groups and building mass ignored, the progress report stops short of 100 percent, because those skipped entries never count toward it. Every entry, skipped or not, should count, so progress always completes.

The upload loop walks every key/value pair of the variant data. Entries outside `dataPaths` fall through to the progress report after the inner block. But when `ignoreGroupsAndBuildingMass` is set and the key is `dpGroup` or `dpBuildingMass`, a `continue` jumps straight to the next iteration. That skips the progress step, which by its own comment should count every entry, skipped ones included. So with those two entries present, progress ends below 100.

I could report progress before the `continue`, but that duplicates the progress code. Instead I'll invert the condition so the debug line and the `UploadVariantData` call run only for entries that aren't ignored. Every path then reaches the shared progress step once. The uploaded set stays the same: group and building mass are still skipped, and everything else in `dataPaths` still goes up. A test should run with the flag on and data containing both keys, then check that progress reaches 100 percent and that no actions are collected for those two paths.